The restore test files carry `using` directives they no longer need. One test file still imports the SQL Server SMO namespace, and a related file imports System, System.IO and System.Linq without using them. One test also looks up the file tree control twice. I want the tests tidied up, with no change in what they check, so they are easier to read and carry fewer stray dependencies.

This test class still imports Microsoft.SqlServer.Management.Smo, and I believe nothing in it refers to an SMO type any more. I still need to check that across the whole file before I drop the directive. If the import is the only reference, the test project may not need the SMO reference at all, which is worth looking at separately. In the FileSelectDialog callback, the code calls Ui.Get<TreeView>(f, "trvFiles") once to find the \\SQLBOX\D$ share and again to set SelectedNode. I want to fetch the control once into a local and reuse it. That is the same control, so expanding the share and the Backup folder and then selecting the file behaves exactly as before.

The other test file imports System, System.IO and System.Linq but only needs System.Windows.Forms and Xunit, so those three go. The test still presses btnOK and still asserts that Ui.MessageShown returns null, so the existing assertions stay the check. The only thing to confirm is that both files compile and the tests pass unchanged.